Repeated calls to EnvironmentHandling.ChangeColor toward a target fog colour stop advancing after the first step: the fog (and the curved-world fog colour) stays stuck one step from its starting value. Each call should move the colour one further step toward the target, so the fade actually completes.

ChangeColor builds the new fog colour by calling Mathf.MoveTowards from currentFogRValue, currentFogGValue and currentFogBValue toward rValue, gValue and bValue, limited by colorChangeSpeed. It writes that colour to both RenderSettings.fogColor and curvedWorld._V_CW_Fog_Color_GLOBAL. Nothing here ever writes back to the current* fields, so each call starts from the same origin and produces the same colour. The fade never gets past its first step.

The smallest fix is to copy the r, g and b of the colour just applied back into the three current* fields at the end of the method. The fields probably matter to other code, so I would rather keep them accurate than drop them and read RenderSettings.fogColor directly. Both outputs get the same computed colour, so syncing from RenderSettings keeps them aligned. A test should call ChangeColor twice toward the same target and check that the fog advances by a second step rather than repeating the first: the existing test expects 0.005 grey after one call, so 0.01 after two.